The built settings view lays every widget flat on its root, so the tabs do nothing. The general, audio, controls, player list and "more" widgets all show at once, both control help panels show, and the player slot row sits in the view as a live object. Each tab should show only its own widgets, with the general tab open at first. The player list row should be a reusable prefab, as the view's scripts probably expect.

Today the SettingsView template gets its sliders' maxValue set to 100 and the language list added to languageSelectorDropdown, and that is all. Every widget stays a direct child of the template, so nothing is hidden per tab. The view code probably switches tabs by toggling each tab's content object, such as generalTabContent or moreTabContent, and under this layout those objects are empty. I map each content object to its widgets by name and reparent the widgets with SetParent(…, false), which keeps their local layout. Then I leave only generalTabContent active. The general tab's inactive overlay starts off, and the other tabs' overlays presumably stay on. I also turn off pcControls and mobileControls, because the view picks the one for the platform itself. playerSlotPrefab moves under parts.Prefabs so the player list can instantiate rows from it.

Widget paths change with this, so the test's type and pick commands now go through generalTabContent. Template.Find on a missing name would return null and throw, so the names must match the template exactly. The test should click moreTabButton and check that moreTabContent is the only active content. It should also check that versionText there reads "Version 1.0.0", written when the tab opens.